The saving tests still carry an internal "J15" tag, both in the header comment ("Saving (J15) through the host") and in the test name J15_PrayingSavesAndTheSlotResumesAtTheShrine. That tag means nothing to anyone reading them now. The comment and test names should describe behaviour plainly, so test output and the file read cleanly without the old label.

SavingTests is a GameTest suite. Its header comment opens with "Saving (J15) through the host", and the first fact is named J15_PrayingSavesAndTheSlotResumesAtTheShrine. That test adds item 1001, sets hunger to 20, prays at the shrine and checks that the slot resumes there. The "J15" is a leftover bookkeeping label. It adds no meaning beyond the description already in the name, and it makes the test look different from its neighbours. I'll drop "(J15)" from the comment and the "J15_" prefix from the method name, and change nothing in the test body.

This is a pure rename, so behaviour can't change and no new test is needed. A rename can still break a filter, script or document that picks out the test by its old full name, so I'll probably need to search the project for that string. The other changed files likely carry the same prefix and get the same treatment. After that the suite should simply build and pass as before.